The diagonal members of PathNode.PATH_DIR carry arrow comments that point the wrong way, and the enum's explanatory summary documents the SOUTH member, not the enum. Readers get misled about direction geometry. The comments should match the values and describe the right thing.

The enum values run S=0, WS=1, W=2, WN=3, N=4, EN=5, E=6, ES=7. Each diagonal therefore sits between its two cardinal neighbours. WS lies between south and west, so it is down-left (↙). WN is up-left (↖), EN is up-right (↗), and ES is down-right (↘). The current arrows are mirrored left-to-right: WS shows ↘, ES shows ↙, and so on. The numeric values are correct, and code that steps with (1 + newDir) % DIR_MAX depends on them, so I fix only the arrows. Renumbering the members would break that stepping and the "opposites differ by 4" rule.

The XML summary sits inside the enum braces, so it attaches to SOUTH. I move it above the enum declaration. Nothing compiles differently. In the path finder, I also put the comment about updating a node that is already listed next to the list check it describes. No test is needed, since behaviour does not change.